The Hint script, and several tutorial scripts alongside it, fetch components with the non-generic GetComponent(typeof(X)) call and then cast the result by hand. This happens on every line that re-enables the camera's Drop, Drag and ClickOptions scripts and that turns on hint sprites and line renderers. The casts make these lines noisy and hard to scan. The type is also written twice, so the call and the cast can drift apart unnoticed. I want the lookups written in the cleaner typed style, with no change in game behaviour.

Hint currently re-enables the Main Camera's Drop, Drag and ClickOptions components in two places. One is after the hint animation finishes, right after GetHint() and before the HintPlay sound. The other is in the else branch of the method that resets timer and c. In both places each component is fetched with GetComponent(typeof(...)) and cast with `as`. When a hint is activated, the loop over the children's Transforms checks for a "Renderer" and a "LineRenderer" by string name. It then enables the SpriteRenderer or LineRenderer through the same typeof-and-cast pattern.

I plan to swap each of these for the generic GetComponent<T>(). Behaviour stays the same because both forms return the same component. With `as`, a missing component gives null, and setting enabled on it throws a NullReferenceException. The generic call does the same, so the failure mode does not change. I am keeping the string-based existence checks in the child loop as they are. That leaves one quirk in place: the guard checks for any "Renderer" while the body enables a SpriteRenderer. I am also not caching the repeated GameObject.Find("Main Camera") results. Both would be separate changes, and this pass is purely about syntax. The non-generic GetComponentsInChildren(typeof(Transform)) call stays as well.

The tutorial scripts use the same enable/disable pattern with C-style casts, and AllMenu and AllTutorials are fetched the same way. I am converting those too, so the pattern is consistent wherever it appears. A check should confirm that after a hint plays, and on the non-hint reset path, the camera's three input scripts end up enabled. It should also confirm that hint children's sprites and line renderers become visible.